There is no check that editing an existing sick leave keeps its reason. When the leave dialog opens on it from the holidays list's Edit, the reason must stay Malady and not fall back to a default. A silent reset would save the leave wrongly.

The existing test already builds a company, a year and an employee. It saves two leaves, then deletes one, so exactly one holiday remains: the sick leave with reason Malady. Nothing checks the view-model side. The holidays list's Edit probably hands the selection to the dialog through AppContext.Items["SelectedHoliday"], and EmployeeHolidayViewModel.Initialize reads it from there. A regression that drops RaisonId, or lets a default win over the loaded value, would not be caught by any service-level assertion.

I'll extend the same test rather than write a new one, because it already has exactly one sick leave in place. I set AppContext.Current.Company, and a User with IsAdmin, since Initialize probably depends on both. I put the single remaining holiday into Items["SelectedHoliday"], build the view model, call Initialize(null), and assert that RaisonId equals (int)HolidayRaisonEnum.Malady. AppContext is static, so these values leak into later tests, which still needs a look. The work-stopping checks that follow in this test shouldn't be affected.